Beacon messages built from stored beacon-message entries are still tagged as coming from the CMS. The "started and not yet ended" event-announcer mode also has a misleading name. Both labels should say plainly what they mean, so the beacon and announcer logic and the new app tests read correctly.

In the beacon handling, the messages chosen from stored beacon-message models are filtered by visit number and seconds since the last visit. They are then wrapped in a Message whose source is BeaconMessageSource.Cms. Since these come from synced local data, I want the tag to be BeaconMessageSource.Database. Separately, the announcer branch tests StaticConfig.EventAnnouncerConfiguration against EventAnnouncerMode.IncludeActive. By its own comment, that branch picks events that have already started and have not ended, with a missing end counting as still running. Current names that mode better than IncludeActive. I keep the filter's behaviour exactly as it is and only change the names this file refers to.

The enum members themselves probably get renamed where BeaconMessageSource and EventAnnouncerMode are declared. Every other use, including configuration values and any switch on the message source, still needs a look so nothing is left on the old names. A test should pin down that a stored beacon message, such as the second-visit welcome, comes out with the Database source. It should also check that the Current mode still counts an event with no end as running.